A quick search that is saved without any entries cannot be handled like other quick searches. Reading it by id returns nothing, and deleting it leaves its row behind in portal_quicksearch. Such a quick search should be found with an empty entry list, and deleting it should remove it.

FindWhere selects from portal_quicksearch and portal_quicksearch_entry with the join condition in the WHERE clause, which makes it an inner join. A quick search with no entry rows produces no result row, so ReadById returns null, as its comment admits. The delete path probably depends on finding the quick search first, so the row stays; I still need to confirm that. I could special-case delete with a direct statement. Fixing the read instead helps every caller of FindWhere, so I am switching to a LEFT OUTER JOIN on quicksearchid and keeping the caller's condition in WHERE.

The outer join returns NULL entry columns for an entry-less quick search. Without a filter, the reader would build a phantom QuickSearchEntry from them. I am adding EntityDataTools.DBNullFilter on column 9 (nr) to the entry reader info so those rows produce only the parent. Ordering by nr stays. Any caller whose where clause tests entry columns needs a look, because the semantics change under an outer join. The ReadById comment needs updating to say an empty entry list is returned. A test should create a quick search with ConfigId 1, VerticalId 0 and no entries, delete it by its id, and assert that portal_quicksearch has zero rows.